The background worker code in the engine no longer builds against the current engine API. It still calls the screen iteration helper with a one-argument callback. It refers to a schedule value and to a worker-state accessor and shared-queue property under names the engine does not offer in that form. The file needs to compile again and keep its behaviour: run once per open screen when asked, stop a run-once worker after its first run, and add or remove eco-mode workers from the shared queue as before.

The worker already has its logic. When per-screen work is requested, it calls ForEachScreen with a lambda that ignores the screen and runs DoWork on the same ctx once per open screen. A run-once schedule stops the context after one run and, in eco mode, takes the worker off the shared queue. Starting in eco mode builds a BackgroundWorkerContext and adds the worker to that queue. Stopping in eco mode sets the stop flag and removes the worker. The failures are all at the call sites. ForEachScreen now passes a screen id together with the screen. The run-once schedule member is named NonDefinie. The per-engine state is reached through Worker.GetOrAddState, and its queue is BackgroundWorkers.

I will make only these renames and signature fixes. I won't restructure, for example by making the per-screen loop pass the screen into DoWork. That would change behaviour, and the existing comment says the screen is deliberately ignored. The new lambda takes (screenId, screen) and still ignores both. I need to confirm that NonDefinie really is the run-once schedule and not a separate "unset" value. If it isn't, workers that should repeat would stop after one run. The nearby comment still says "Anytime", so I'll probably reword it so it doesn't mislead.

All three queue call sites (stop after a run-once, eco start, eco stop) must move to the same accessor. Otherwise add and remove would act on different collections. Tests should check three things. A run-once worker sets its stop flag after one run. In eco mode it is added once and later removed from BackgroundWorkers. The per-screen path calls DoWork once for each open screen.